The code that looks up or creates the per-sensor parameter dictionary and the named parameter assigns a freshly built object to a variable and then immediately overwrites it with the lookup result. This reads confusingly. I'd like it tidied so the intent is obvious, with behaviour unchanged.

When `Parameters` has no entry for `sensorId`, the code builds a new `ConcurrentDictionary<string, VTaskParameter>` into `sensorDict` and then reassigns `sensorDict` from `Parameters.GetOrAdd`. The `VTaskParameter` in `sensorDict` is handled the same way. The temporary assignment does nothing, because `GetOrAdd` returns whichever instance ends up stored, and a reader could wrongly think the locally built object is the one kept. I'll pass the new instance straight into `GetOrAdd`. The `TryGetValue` guards stay, so the common path still allocates nothing.

I considered switching to the `GetOrAdd` overload that takes a value factory, or dropping the guards altogether. That would change allocation behaviour, and the goal is a pure readability cleanup, so I'm leaving it. Races between threads behave as before: `GetOrAdd` returns the stored winner and the losing instance is thrown away. Setting `IsCompleted` on the returned shared instance is also unchanged.

Tests should pin down three things. Repeated calls for the same sensor and name return and modify one parameter. The created parameter carries the requested `Name`. Concurrent first calls end with a single dictionary and a single parameter.